Several number and file helpers in Tools give wrong results. Reading an encrypted file back returns the stored text rather than the original string. A 0.5 chance succeeds slightly less than half the time. Large or tiny doubles in exponent form break the digit formatting and ConvertBigInteger(double). These helpers feed game values, so they need to be exact.

The file-reading helper that pairs with WriteEncryptStringToFile returns the text exactly as it sits in the file, so a write-then-read round trip does not give back the input. It should pass the text through EncryptTool.Decrypt before returning. The chance helper draws Random.Range(0, 101), which gives 101 values, so a value of 0.5 wins 50 times in 101. Drawing from Range(0, 100) makes the comparison against value*100 exact, and I'll update the comment to match. The digit-formatting helper and ConvertBigInteger(double) both rely on double.ToString(), which gives forms like "1E+20" for large or small values. Those forms probably break the digit parsing.

For formatting, I only switch to a fixed "0.###..." pattern when the default string contains "E", so ordinary values keep their current path. For ConvertBigInteger, I truncate and format with "F0", which drops any fraction (1.5 becomes 1) and writes 1e20 in full. Tests should check the round trip with a string like "coin=1200", and check that ConvertBigInteger(1.5) gives "1" and ConvertBigInteger(1e20) gives "100000000000000000000".